Several JSON writers in the AutoIo serializer each carry their own private copy of drawing-element writers: extension entries, dash stops, guides, duotone colours, blips, blip fills, transforms and guide lists. These copies can drift apart, so the same DrawingML element may come out differently depending on which writer emits it. Each of these elements should be serialized in one consistent way wherever it appears.

In this file the array writers loop over OptionItem, DataRange and ValueTag values and pass each to a local helper: WriteExtensionEntry, WriteDashSpacing or WriteGeometryFormula. The choice writers do the same for TabStops through WriteBlipColorChange and for Current through WriteExtensionEntry. The chart-ex and picture writers have their own versions as well, such as WriteBlipReference, WriteBlipFillProperties, WriteShapeTransform and WriteAdjustValueList. DrawingJsonWriter already has canonical writers for these elements, but they are private. The need is to cut the duplicates so there is one serializer per element. Otherwise a fix to one copy, such as the WritePercent handling in WriteRelativeRect or the "r:embed" key in WriteBlip, never reaches the others.

I plan to make DrawingJsonWriter's helpers internal (WriteGuide, WriteGuideList, WriteBlip, WriteBlipFill, WriteTransform and the rest) and call them directly. The alternative is to keep the local copies and sync them by hand, which is the very drift I want to remove. The call sites here only change the target: the null checks, WriteStartArray/WriteEndArray and the early returns stay in place. I still have to confirm that WriteExtension, WriteDashStop and WriteDuotoneColors exist as internal methods in DrawingJsonWriter and that they write the same property order and null handling as the local versions. A test should round-trip shapes with guides, dash stops, duotone and extension entries and compare the JSON before and after.